The published-status enum member is spelled "UnPublished", with an odd capital P that is inconsistent with the rest of the naming. It is wanted as "Unpublished" everywhere it is used. Callers of the instance aggregation helper should also be able to omit the file-version flag when they don't care about it.

In two places this class sets psInfo.Status from psInfo.UnPublishedDate. A non-null date maps to PublishedStatus.UnPublished and anything else maps to Published, and a comment notes that IsPublished is read but ignored. The enum member's casing is the problem. Renaming it to Unpublished means every reference has to move with it, both here and in the enum definition and other consumers elsewhere. Those still need a look, and so does any code that serializes or compares the member by name, because the string form changes. I am keeping the mapping logic as it is and only changing the identifier. The UnPublishedDate property name stays as it is, since renaming it reaches further.

AggregateInstances takes a useFileVersion flag. I'm giving it a default of false so callers that don't pass it get the old non-file-version behaviour. A test should confirm that a set UnPublishedDate yields Unpublished, a null date yields Published, and aggregation without the flag matches passing false.